The projectile behaviour type classes in FrostySdk.Ebx put an explicit (ushort) cast in front of every type-flags value in their EbxClassMeta and EbxFieldMeta attributes. The casts add clutter and differ from how the other arguments are written. I want plain hex literals instead. The stored metadata, field order and layout must stay exactly as they are, because they have to keep matching existing asset files.

Every class and field attribute in these types starts with a cast literal such as (ushort)0x35, (ushort)0xc13d, (ushort)0xc0ad or (ushort)0xc089. All of these constants fit in a ushort. If the first constructor parameter is still ushort, C#'s implicit constant conversion already accepts the bare literal, so the cast adds nothing. I still need to check the EbxClassMeta and EbxFieldMeta constructor signatures. If there is an overload, or the parameter type has changed, a bare int literal could bind to a different constructor than the cast one did, and that would quietly change what gets recorded.

I am only touching the flags argument. Offsets, sizes, FieldIndex values and the attribute order on each property stay as they are. That matters because the doc comments say index drives field order and offset drives layout, for example on the Sticky class and on RandomAngle with max before min. The decimal size 20 on the launcher base is left as written. The same edit goes across all the BWProjectile classes so they stay consistent. A test should read the attributes through reflection and confirm the flags are unchanged: 0x35 on the classes, and 0xc13d for floats, 0xc0ad for bools, 0x35 for the EffectBlueprint pointers and 0xc089 for the orientation enum. Ideally it also confirms that an existing asset still round-trips byte for byte.